When a player clears a normal stage and passes the last stage cleared by a Facebook friend, the game should notice that they have beaten that friend's level. It should then show the beat-level panel, with the friend's name, in the ranking window that opens after the result popup. Today nothing covers this. The social tests cannot even make a friend who has cleared any stages, so the path is never exercised. We want an end-to-end test for it, plus whatever game-side fix it needs, so that this social feedback keeps working.

The social tests build a friend with NewFriend. It makes a new Facebook id, boots a separate user to the login screen, joins Facebook and waits until the server records the link. That friend never plays, so its progress is always zero. BootToMapWithFriend takes a clearedStages count for the main user only. There is no way to set up "friend is at stage 1, I clear stage 2", which is the situation the beat-level check exists for.

On the game side, the normal stage-clear path in GameManager calls UpdateClearedMyScore with the current stage number. I don't see a beat-level check alongside it. I will add a call to ClientDataManager.CheckBeatLevel next to it, passing CurrentStageNum - 1. I pass the earlier stage because the comparison is probably against friends whose last cleared stage equals the one just before this one. That is my reading and still needs a look inside CheckBeatLevel. Whatever it does, it has to set IsBeatLevel, which the result flow and the ranking window then use.

For the fixture, I'll give NewFriend an optional clearedStages parameter defaulting to 0. Between boot and FacebookJoin, the friend reports stages 1 through that count with GameRun.ReportStage, so the server holds real progress for that uid. BootToMapWithFriend gains a matching friendClearedStages parameter, also defaulting to 0, and passes it through, so existing callers are unaffected. I prefer reporting stages through the server over writing the friend's record directly, because it goes through the same path real progress takes. The default of 0 runs the loop zero times, keeping the old behaviour.

The test boots with the user having cleared stage 1 and the friend stage 1. It opens the popup for stage 2, plays, and waits for the game scene. Playing a real level to completion would be slow and fragile. Instead I clear the clear-condition dictionary so the goals count as met, and set m_remainMoves to 1. I then look for a normal-kind match group with at least two tiles that have no wrapper on them, so the tap actually removes a group. That one tap ends the stage. I wait with RunPaced for the result popup, then assert IsBeatLevel.

The ranking window has an edge case. Clearing stage 2 may also raise the user's rank. In that case the ranking-up panel shows first, and only its Close turns to the beat-level panel. So after OnClickOk on the result I close the ranking-up panel only if it is active. The test must not depend on whether the rank changed.

The test then pins down three things. m_BeatLevelPanelGo is active in the hierarchy. m_textBeatLevelFriendName reads "Friend", the display name the main user's Facebook link assigns to the friend. Host.Errors is empty. That covers the whole chain: server progress for the friend, the check at stage clear, and what the UI shows.